Each time the game starts it should leave exactly one "come back" reminder, "Your boutique is waiting", set for a day later. Without that, players who drift away get no nudge, or a pile of stale duplicate reminders when they start the game repeatedly. Nothing checks this behaviour on boot today.

The start tests already boot the engine through TestEngine.Boot and check KernelApplication.IsLoaded and the game instance. None of them looks at notifications. I want a test that boots twice from a fresh data folder and reads NotificationManager.Scheduled from Assets.SimpleAndroidNotifications. After each boot there should be exactly one scheduled entry. After the second boot that entry must be a different object from the first. This shows the earlier reminder is cancelled and replaced, not left in place and not stacked next to the new one.

The test should also pin the content of the reminder: a delay of 1440 minutes (one day) and the title "Your boutique is waiting". I compare both as one tuple so a failure shows them together. The startup path probably needs to clear any pending notification before it schedules a new one. NotificationManager also needs to expose a Scheduled list the test can inspect. That part still needs a look.